The test suite leaves several society-module screens unchecked. The opening-stock edit test only raises the figure from 300 to 350. It never checks that lowering the bag count once bags are in use is refused. Nothing covers correcting a mill issue after weighment, printing the mill issue memo, the collection-centre issue receipt, or the cancelled-DO receipt. Regressions there would go unnoticed. They affect stock, delivery-order balances and printed memos. These paths should have tests that pin down the messages, database state, stock and report parameters.

Right now the opening-stock test enters 300, reopens the form in edit mode, checks that the box shows 300, changes it to 350 and asserts that the row and the stock follow. That covers only the easy path, where the number goes up. The form has a rule that refuses a lower count once bags have been used, with the message "बारदाने का प्रयोग हो जाने के बाद बारदाने की संख्या को कम नहीं किया जा सकता । सही संख्या टाईप करें | ". No test reaches it. I want the edit to run twice. First I try 1, which has to be rejected. Then I try 5000, which has to go through. Each attempt gets a freshly opened form in "E" mode so one attempt cannot leak state into the next. At the end the stored BagNew should be 5000, stock for "04" should be before + 5000, and both the refusal and the "संशोधित" confirmation should show up in seen.

The seepage test seeds a paddy receipt with PaddyMotaW at 20. I am raising that to 500. My guess is that the seepage form bounds its bag count by the paddy received, and 20 is too tight for the 100-bag receipt created earlier in that test. I still need to confirm that against the form's validation before I rely on it.

For the mill screens I need shared fixtures. I'll write a small helper that clears, then inserts, one DeliveryOrder and one IssueToMiller row with a given number. The DO has mota 100, sarna 50 and 40 of mota already given. The issue has 100 mota bags at 40 weight, with no patla or sarna. Seeding these directly keeps each test independent of the issue form. Deleting first makes reruns safe.

The after-weighment test drives EditIssueToMillerAfterWt. Saving with nothing selected should give " मिल को धान जारी करने का क्रमांक चुनिये ।". After IMTEST1 is selected, txtIssuedPaddyMota should read "40.00". Typing a sarna weight should be refused with a message that starts " चयनित जारी क्रमांक में सरना धान जारी नहीं किया गया है ।". I use StartsWith there because I'm not sure of the message's full tail. Then I set mota to 38.5, fire the leave handler and save. The issue row should then read U_MotaWeight 38.5 with opration UPDATEAFTERWT. HasGvnPadyMotaW on the DO should drop from 40 to 38.5. Mota stock "01" should rise by the 1.5 that came back, compared with a tolerance because the values are doubles.

The memo test opens PrintIssueToMillerMemo. Printing with nothing selected should produce exactly one message, "जारी क्रमांक चुनिये  ! ", with its odd spacing kept as it is. Printing with IMTEST2 selected should open IssueToMillerViewer with IssueToMillNo = IMTEST2. Asserting the whole seen array also proves that the successful print raises no extra dialog.

Last, the two viewers get shown directly with their public fields set. frmRcptIssuToSangrahan with issueno ISTEST3 should carry IssueNumber = ISTEST3. DOCancReptViewer for DOTEST3 should report mBal 60.00 and sBal 50.00, the DO quantities minus what has been given. The seeded 100/40 and 50/0 make those balances easy to check by hand. I assert the three parameters as one CRLF-joined block, because that is probably how the Report helper formats them. I should check that before settling on it.